The airship rob record panel does not work as a window yet. Its hide button does nothing, picking a tab does not route to the tab handlers, and neither tab lists any records. Wanted: the panel closes from its hide control and reacts to tab picks. When it opens, it lands on the tab whose checkbox is checked. The attack tab lists the attack records and the defence tab lists the defence records from the airship manager.

Right now the record panel keeps a `recordTab` value. The two tab methods set it to 0 or 1 and call `UpdateTabState`. Nothing registers the behaviour's `OnHide` or `OnSelectTab` messages, so the buttons are dead. Nothing fills `RecordList`, so the list stays empty. The sibling panels in this batch already follow one pattern: they override `AddBehaviour` to register their group keys, and some override `OpenWindow` to populate. I am following that pattern here rather than wiring the buttons inside the behaviour. `OnHide` goes to `CloseWindow`, and `OnSelectTab` goes through `RegisterMessageOneMessage` to `OnSelectTab`.

For the content, I add one helper that takes a bool for attack or defence. It converts `AirShipManager.GetRecords(attack)` into `IEndlessDataProvider` items for `RecordList.SetData`. Each tab method calls it after `UpdateTabState`. The helper is guarded on `win` being non-null, because a tab method could probably run before the window exists.

On open I do not pick a tab directly. The checkbox state may not have settled within the same frame, so I start `RecordCheckRoutine` through `CoroutineUtil` and let it choose the tab once the frame is done. A test should check three things: opening with the defence checkbox checked shows defence records, switching tabs replaces the list, and hide closes the window.